The two decks are not independent. Every deck's frame loop draws the same shared layer list into the same master buffer, so loading a GIF, a stored memory, a video, a capture or a webcam on one side shows up on both. Video, capture and camera frames also land in the shared screen, not on the deck that opened them.

On Linux under Mono the preview is painted from the frame thread. X11 does not allow this, so the window misbehaves there. In addition, disposing a deck without closing it leaves its frame thread running.

Each deck should have its own layers and output, preview painting should work on X11, and a deck's thread should end when the deck goes away.

Right now `EventoTimerPropioPanta.pantalla` is a static field. Its own doc comment says every instance's worker thread draws the same layer list and writes into the same master buffer. Everything in this form that touches layers goes through that static: `AgregaLayerGrafico`, `CopiarLayer`, `RemoverLayerGraficoTodo`, `BanderaEfx`, `Npixles`, `AjustarBMPGrafico`, and the `bufferRGBW` copy in `MeTimer_NewFrame`. That explains why two `FrmDisplay` decks can never show different content. The fix is to make `pantalla` an instance field and have this form reach it through its own `MeTimer`. Each deck then owns its `EventoPantallaGraficos2`.

The second problem is painting. `MeTimer_NewFrame` runs on the timer's thread, copies the buffers, and then draws the preview with `gDraw` and `DibujoBuff` right there. On Mono's X11 backend, drawing to a window from a thread other than the form's is not supported. I'll keep the buffer copies on the timer thread so a reader always has a complete frame. The drawing moves into its own method, which I hand to the form thread with `BeginInvoke`.

Queuing a call for every frame would flood the message loop and starve the form's own controls. So I only queue when no frame is already pending, and at most once every 400000 ticks, which is 40 ms. The pending flag is cleared at the start of the drawing method, so the next frame can be queued while this one paints.

While `DibujoBuff` is still null, before the form has loaded, nothing is queued and only the buffers are saved. The existing try/catch stays around both halves. The same pattern belongs in the main form's `cap_NewFramemaster`, which must check `IsHandleCreated` before queuing. The VU meter invalidation likewise should go through `BeginInvoke`.

Video, capture and camera are the next piece. `AbrirVideo`, `IniciarVideo` and `DetenerVideo` currently call `FrmVideo`, which feeds the shared screen. I'll send them to `MeTimer.pantalla` so each deck plays its own video. That probably means moving or adding those methods on `EventoPantallaGraficos2`, which still needs a look.

`Frm_Captura.frm_capture` and `Frm_CamaraWeb.frmweb` are static singletons, so they can't own a deck. Instead they get a public field naming the deck's timer, and `SetCaptura` and `AbrirCamaraWeb` set it just before use. The capture form resizes itself when it is created, before any deck has opened it. Its `ClientSizeChanged` handler therefore has to return early while that field is null. Escape on the capture form should hide it rather than close it, since the static instance is reused.

The thread lifetime also needs fixing. `FrmDisplay_FormClosing` stops `MeTimer`, but a deck that is only disposed never stops it. On top of that, `WorkerThread` loops on `while (true)` and never checks the stop event. I'll remove the FormClosing handler and its wiring, and call `MeTimer.Stop()` from `Dispose` when disposing. The worker loop will test `stopEvent.WaitOne(0, false)` each pass.

Tests should pin down per-deck output through `deck.buffer`. One test puts a single-frame GIF layer on a fresh deck and waits, pumping `Application.DoEvents`, until pixel (1, 1) matches the colour the GIF actually holds. The palette may round the red drawn into it. Another stores a memory on deck 1 and recalls it from the main window, checking that its layers appear. The first test disposes its deck at the end, which stops its thread.